Toggling the debug shader viewer off, which with dev tools on happens on a second press of the 4 key, does not reliably clean up. Turning it off should remove and destroy every viewer in the room, so no stray viewer lingers and no second one is created by the toggle.

Today the cleanup walks room.drawableObjects forward. When it finds a DebugShaderViewer it first calls room.RemoveObject and then reads drawableObjects[i] again to call Destroy. The existing comment already warns that RemoveObject may take the entry out of the list. If so, that second read lands on a different object: the cast to DebugShaderViewer gives null, or some other viewer is destroyed. A forward loop also skips the element that moves into the freed slot.

I'll iterate from Count - 1 down to 0 so a removal never shifts an index that is still to be visited. I'll also call Destroy before RemoveObject, so both calls see the same entry. The test should press 4 twice with dev tools on and then assert that no DebugShaderViewer remains and that the viewer is slatedForDeletetion.